The sign-in code is hard to read because of its variable names. A Uri is called `baseUriUri` while a string holding the same address is called `baseUri`. A parameter is named `urlUri`. Cookies in loops are called `it`. A user record is called `data` in one place and `dto` in another, and socket options are called `returnvalue`. Readers keep mixing up which value is a Uri, which is a string and which is a user.

The names should say what each value is, and the same kind of value should have the same name everywhere. Sign-in behaviour, including the logged messages, must not change at all.

The login flow currently passes the server address around in two forms, a Uri and its string. The names do not follow that split. In `MakeCasAuth` and `MakeDirectAuth`, the Uri is `baseUriUri` and the string is `baseUri`, so a variable named like a Uri actually holds a string. `CompleteAuthWithHeaderCheck` takes the Uri as `urlUri` and turns it into a string named `url`. The two methods then hand these values to `SetupHeader`, `CheckCookieHeaderAndPrepareApplication` and `LoadDataAndStartTracking`. Only the types keep the two forms apart, and a reader has to check the declarations every time. That is the whole problem: nothing is broken at runtime, but the names mislead.

I want one rule. A Uri is `baseUri` and its string form is `baseUrl`. `SetupHeader` gets `baseUrl` and the Uri-taking calls get `baseUri`. I apply the rule in `CompleteAuthWithHeaderCheck`, `MakeCasAuth`, `MakeDirectAuth` and `MakeEmailAuth`. I also considered dropping the string locals and calling `ToString()` inline. I keep them for now, because `MakeDirectAuth` uses its string and `CompleteAuthWithHeaderCheck` logs it. `MakeCasAuth` probably does not need its string at all, but I will check the part of that method between the app fetch and the authentication result before removing anything.

The same rule covers the other loose names. The two cookie loops, one that logs cookies and one that looks for `connect.sid` or `sid`, use `it`. I rename that to `cookie`. In the method that rebuilds session data from a saved cookie header, the `UserDTO` is named `data` while the `AuthData` next to it is `authData`. That pairing is confusing, so the user object becomes `user`, as it already is in `CompleteAuthWithHeaderCheck`. Two other files belong with this. In the phone confirmation handler, `CoreContext.SessionService.Data` is stored in `dto`, and in the socket options builder the options object is `returnvalue`. They become `user` and `options`, so the same kind of value carries the same name in every file.

There are edge cases to check. Renaming to `user` or `data` must not shadow or clash with another local in the same scope. In `MakeDirectAuth`, `data` stays the tuple returned by the API and `user` is already `data.Item1`, so I leave those alone. In `MakeCasAuth`, `data` stays the `AuthData`. In the saved-header method, I need to confirm that nothing else there is already called `user` before the rename. The lambda passed to `OnFault` and the `token.Register(DeleteHeader)` calls do not refer to the renamed locals, so they are unaffected.

What must not change is behaviour. The log texts "BASE-URL", "COOKIE-HEADER" and the per-cookie line keep their exact wording, with only the interpolated variable renamed. The comparison against `connect.sid` and `sid` stays case-insensitive. The phone fallback to `AppSettings.PatientTelephoneNumber` still applies only when the server's value is null. The socket query string is still built as `SID_KEY_NAME` plus "=" plus the cookie value. `CompleteAuthWithHeaderCheck` is private, so renaming its parameter should not affect callers. Still, I will search for any named-argument call that uses `urlUri`, in case something would stop compiling.

Since this is purely a rename, the useful check is that the build succeeds and any existing login tests pass unchanged. If I add anything, it should pin down observable results rather than names. The CAS, direct and email paths should pass the same URL string to the header setup and the same Uri to the user check or, on the direct path, to `LoadDataAndStartTracking`. The saved-header path should still fill a missing phone from local settings. The socket options should still carry the `connect.sid` query string when the cookie is present.